The end-to-end tests on the pacific-flight site don't check two things they should. The decor-stack test passes once the picnic table lands in its hex, even if it never renders. Ribbons have no test at all, so nothing fails if the site stops drawing ribbons or has no drawn tree to tie one on. Both should be caught in the test suite.

Today Decorate_places_a_picnic_table_that_the_authority_keeps_in_its_hex runs Play with "-decorStackTest" and waits on the marker "decor stack: the picnic table is placed". It asserts only "placed in hex", which means the authority kept the table. That says nothing about whether it draws. I want the run to wait for the later "decor stack: the picnic table is drawn" marker and assert that too, so the placement check and the drawing check both sit in one run. This probably depends on the self-test emitting that marker after placement, which I still need to confirm in the self-test side.

For ribbons I'm adding a separate fact rather than folding it into decor. It runs Play with "-ribbonTest" on pacific-flight and waits on "the world has a tree that draws". It asserts "the site draws ribbons (RibbonView)" and "the world has a tree that draws, to tie a ribbon on". The site's mapped kiawe has to resolve to the library's close kiawe and its bake, or there is no drawn tree. The tie itself is a pointer press on the tree's line, so this test only pins down the preconditions, not the tie.